A cancelled Facebook login today fails silently: the error handler is notified but no dialog appears, so the player gets no feedback. A cancel should open the same "Facebook Error" dialog that a login error opens, and the current player should be kept. Also, after linking a Facebook account, a later offline sign-in retry must keep the linked account.

Right now HandleLogInResult treats a cancel and an error differently. Both log and dispatch to onFBSignInErrorHandler, but only the error branch opens a dialog, and the summary comment says so explicitly. From the player's side, a cancelled login looks like nothing happened. I'll have the cancel branch also call HCommon.Windows.OpenError with the "Facebook Error" title and FirebaseAuthService.FB_SIGNIN_ERROR, and pass a no-op close action. Cancelling shouldn't change the signed-in user, so the dialog is feedback and nothing more. I'll update the doc comment to match.

The existing test asserts that no windows open on a cancel, so it has to flip. The new version checks that InfoTitle starts with "Facebook Error", checks that the UId is unchanged, and then closes the windows. In the linking test I also want to cover the offline player's sign-in retry, which is due 15 s after the disconnect. After waiting 20 s, the current user should still be the linked account and FacebookStatus should read "CONNECTED". That retry probably reinitialises auth, so I should check that it doesn't swap the user back.